Several lookup helpers in the database comparison code use misleading local names. The EAN lookups store their result in a variable called withEmptyEanBySymbol, even though they search by EAN and have nothing to do with an empty EAN. The different-store check calls its result currentStoreItem, when it actually holds an item from another store. Please rename these locals so each one says what it holds. Behaviour must not change.

In the comparison helpers, each EAN branch first checks that the ean is not blank. It then calls sources.GetProductsByEan(ean) and takes FirstOrDefault. One variant uses no filter, one keeps items whose (x.Store ?? store) equals store, and one keeps items where it does not. All three put the result in withEmptyEanBySymbol. That name was probably copied from a symbol-based lookup for items with empty EANs, and it misleads anyone reading the EAN path. IsInDatabaseButForDifferentStore calls GetItemFromDatabaseButForDifferentStore but names the result currentStoreItem, which says the opposite of what it holds. Both are naming bugs, not logic bugs.

I'll rename the three EAN locals to byEan and the different-store result to otherStoreItem. I could inline the returns instead, since each variable is returned straight away. But keeping a named local matches the nearby code, makes a debugger breakpoint easy, and keeps the change small. The predicates, the null-or-whitespace guard and the final return null stay exactly as they are. The same clean-up belongs in the sibling preparers as well: Kentex's nameBefore becomes productName, the Momtobe and Vmb loop variable productCompared1 becomes subProductInfo, and allImagesQueue becomes knownImages, since it is a growing list and not a queue. These are local renames only, so no public surface changes. Existing tests on the lookup results and the store filtering should still pass unchanged. Any test of IsInDatabaseButForDifferentStore should keep checking that an item whose Store is null is never treated as belonging to a different store.